Emails sent with macro expansion turned on still go out with placeholders such as %Name% or %SenderName% left as written in the subject and body. They should be filled in from the site users' profiles, for the sender and, when there is a single recipient, for that recipient.

Today the email model carries an AreMacrosExpanded flag, but building the MailMessage copies email.Subject and email.Body unchanged, so macros reach the recipients untouched. To fix this I create a macro expander once, in the setup step where the model is built, and only when AreMacrosExpanded is set. I store it on the email model so the per-message construction can use it. The expander is built from the web's ClientContext, using the user profile factory and a SharePoint wrapper. I put the setup before the ConvertToPlainText step. I expand per message, not once for the whole email, because recipient macros depend on who the message goes to.

Sender macros always resolve from email.From. Recipient macros resolve only when `to` has exactly one address, since with several recipients no single profile applies. If an address is not a site user, the lookup probably throws HweItemNotFoundException, and in that case I leave the text as written instead of failing the send. Tests should cover four cases: the flag off leaves text unchanged, one recipient gets both sets of macros expanded, several recipients get only sender macros, and an unknown address keeps its macros.